In CheckWord, the check that currentWord is below 5 is made twice: once in the outer condition and again when a match is tested. The duplicate adds noise and implies the counter could change in between. Remove it without changing behaviour, and keep the reason for the bound documented.

CheckWord proceeds only when initialSelected differs from finalSelected and currentWord is below 5. It then compares the names of the two selected objects against solution_Init and solution_Ends at index currentWord. Afterwards it tests "match && currentWord < 5" before incrementing currentWord and calling OnWordFound. Nothing between the outer check and the inner one changes currentWord, so the inner bound can never be false when it is reached. The second check suggests the counter might move in between, and that is misleading.

I'll reduce the inner condition to plain match. I'll also move the explanation, that the bound keeps currentWord from running past the solution arrays, up to the outer condition, since that is now the only guard. Because the index is read under the same outer guard, behaviour stays the same. A test should confirm that five correct drags each advance currentWord, that a sixth drag is ignored, and that a single-letter tap never counts.